Saving the StockManager config to a path that has no file yet silently does nothing, because every error during the save is swallowed. A first-time save on a fresh machine therefore leaves no config file and gives no sign of failure. Loading a config file that has no uploader server also fails, and the reader and writer are not released when an error occurs. A new file should be created, real save failures should be reported, and files without an uploader server should load.

Right now Save2File calls File.SetAttributes(path, Normal) before it writes, to clear read-only. The comment on that call already notes that it throws when the file does not exist. The catch(Exception) block around the save is empty, so a first save to a new path just disappears. The fix is to clear the attributes only when File.Exists(path) is true and otherwise let the StreamWriter create the file. I considered wrapping only the SetAttributes call in its own try. An existence check states the intent more clearly. The outer catch should stop hiding failures and rethrow with a message, which probably matches what LoadFromFile's catch already does. Both the StreamReader and the StreamWriter move into using blocks, so they are disposed even when Deserialize or Serialize throws. Before, the explicit Close and Dispose calls were skipped in that case.

In LoadFromFile, the http-prefix check calls ToLower on UploaderServer. A file without that element leaves the property null, so the call throws. A null guard keeps such a file loadable and leaves it null. The test should save to a fresh temp path that does not exist yet, reload it and check Port. Any caller of Save2File that relied on silence should still be checked, since the method now throws.